Reading a bank statement in the open items ("Automatisch buchen", "Auszug einlesen") does nothing visible: the import dialog closes with OK after importing, but the statement lines are never matched to the invoices. Matching should happen after a successful import.

Today `Start` is its own member of this result enum, placed between `Continue` and `Finish`. The open items probably only go on to match the statement when the import dialog reports `Start`. The comment I am adding states the rule: a dialog only returns values that `ConvertDialogResult` makes from `DialogResult`. The 022 `ImportBankauszug` dialog closes with OK after it has imported, so that check can never be true. I could rewrite each caller to test `OK`, or teach the conversion to produce `Start`. But the dialog has no way to tell the converter that the import ran. Making `Start` an alias of `OK` fixes every comparison at once. It follows the existing `Ok = OK`, and the same pattern as `bezahlt = gebucht` elsewhere.

Moving `Start` out of its position shifts the numeric values of `Finish`, `Successful`, `Canceled` and the members after them. I still need to check that none of these values is stored or compared as a number. Any `switch` that has both a `Start` case and an `OK` case now fails to compile as a duplicate label, so I have to search for those too.

A UI test should pin this down. It reads a CSV through the test reader, maps the columns, and starts the import. It then checks that the statement is assigned to the invoice and that the result can be saved.